Several test classes in the Modbus device editor test project each carry their own private helper for looking up a named control under a page or form, and their own helper for reading a stored parameter value from a device's first connector. These copies differ only in name and in which device they hard-code. Some also differ in how they treat a missing parameter. The duplication makes the tests harder to keep consistent. The tests should share one lookup-by-name helper and one parameter-reading helper that takes the device name, with the same behaviour across all test classes.

In the Modbus master page tests, two private statics do the lookup work today. `Find<T>` calls `page.Controls.Find(name, true).Single()` and casts. `Value(host, id)` reads the `HostParameterSet` of the first connector of the device "TCP_Master". It returns null when the set does not contain the id. Other test classes carry near-copies. The port page tests have a `Get<T>` and a `Value` bound to "Serial_Port". The TCP slave tests have a `Box` helper and a `Value` bound to "TCP_Slave". The channel dialog tests also use a `Find<T>`. Those port and slave `Value` copies call `GetParameter(id)` directly, with no `Contains` check. So each copy can behave differently from the master's when a parameter is absent.

The cause is simply that each test file grew its own helpers. There is no bug in any one of them, but the drift is real: names differ (`Find` vs `Get`), the device name is baked in, and the null-on-missing behaviour exists in only one place. The master tests depend on that null behaviour. The test for a description without response timeout and auto restart asserts `Assert.Null` on `PARAM_ID_RESPONSETIMEOUT` and `PARAM_ID_RTU_AUTO_RESTART`, so whatever shared version I adopt has to keep returning null rather than throwing.

The existing `TestHost` class is the obvious home, since every test already calls `TestHost.Start()` and it already has shared XML helpers such as `Device`. I'll add a public `Find<T>(Control parent, string name)` there, typed on `Control` so it works for both pages and dialog forms. I'll also add `Value(host, device, id)` with the `Contains` guard. An extension method or a common base class for the test classes would also work, but a static helper class already exists and is used everywhere, so adding to it is the least disruptive path. Taking the device name as a parameter is what lets one `Value` serve "TCP_Master", "Serial_Port" and "TCP_Slave". In `TestHost` I'll fully qualify the WinForms and DeviceObject types so that file does not need new using directives.

For the master tests, the work is mechanical. I delete the private `Find` and `Value` and keep `RemoveFromDescription` and `Open`. Every call becomes `TestHost.Find<...>(page, ...)` or `TestHost.Value(host, "TCP_Master", ...)`. The same happens in the port tests (`Get` becomes `TestHost.Find`, `Value` gains "Serial_Port") and in the slave tests, where `Box` stays but delegates to `TestHost.Find<TextBox>(editor.Pages[0].Control, name)`. The channel tests switch their `Find` calls to `TestHost.Find` as well. I still need to check that any private `Find` left in that class is removed or no longer conflicts.

Edge cases: `Single()` still throws if a name matches zero or several controls. That is desirable in tests, because a renamed control should fail loudly, and the behaviour is unchanged. The only semantic shift is in the port and slave tests, where a missing parameter now yields null instead of an exception from `GetParameter`. Their assertions all compare against expected strings, so a missing value would still fail the `Assert.Equal`, just with a clearer message.

No new tests are needed, since this is a test-side refactor. What must hold is that the existing assertions are unchanged in meaning. That covers the committed values after `window.Ok()` ("2500", "'ASCII'", "TRUE", and so on), the unchanged values when validation fails, and the null results for parameters absent from the description. Running the whole suite after the move should show the same pass set as before.